Units built from server role data in the fight logic come up with only part of their stats. The copy from the role attribute message stops at control degree. Rage cap, fury rates, minimum attack power, crit, penetration, life and mana steal, and the ignore-hit, ignore-dodge and ignore-parry rates for both physical and magic never reach the unit. Any fight formula that reads those attributes gets nothing useful, so combat on the client does not match what the server intends. Every one of these stats should arrive on the unit, per damage type.

Right now the constructor that takes a client unit fills the `_attrs` dictionary straight from `cltUnit.RoleAttr`, one `AttrType` key per field. It ends with `AT_CONTROL_DEGREE` from `control_degree`. That is the last field the role attribute contract carries. So the unit has no entry for max rage or for any of the per-type percentage stats. Whatever reads `_attrs` for those keys probably falls back to a default or fails on the lookup, depending on how the accessor is written. That still needs a look.

The fix has two halves. The proto contract for the role attributes needs new integer members after tag 53, numbered 54 through 74. They are `max_rage` and the paired phy/magic fields for fury, anti-fury, attack min, crit, penetration, life, mana, ignore hit, ignore dodge and ignore parry. Then the unit copies each of them into `_attrs` under the `AttrType` entry that matches its meaning. I'm keeping the same explicit one-line-per-attribute assignment the constructor already uses. I'm not switching to a reflection-based or table-driven mapping. The existing code is explicit, the field names and enum names don't follow a single rule (`phy_pen_per` maps to `AT_PhysicPenetrationPer`, `phy_anti_fury_per` to `AT_ReducePhysicFuryPer`), and explicit lines keep each pairing visible to review.

Appending tags rather than renumbering keeps the wire format compatible. Older payloads that lack the new members deserialize them as 0, so the unit simply gets zeros for those attributes. I still need to confirm that every `AttrType` member I reference exists in the enum with the exact spelling I'm using. If any are missing, that enum changes too. The server side, or any other producer of this message, must also fill these tags, or everything stays at zero. Because `_attrs` is a dictionary written by index, the same key must not be assigned twice. I need to make sure none of the new enum values collides numerically with an existing entry such as `AT_CONTROL_DEGREE`.

A test should build a role attribute message with distinct nonzero values in every new field and construct the unit from it. It should then assert that each `AttrType` key returns its own value. Distinct values matter because they catch a crossed pair, such as physical and magic swapped, or crit written into the penetration slot. A second case should round-trip the message through protobuf serialization and check the values survive, which pins the tag numbers.